In `getPoatoNbfcregister`, several local variable names are misspelled or misleading. `lcQuerys` holds a single query string. `lcBrachfilter` drops a letter from "branch". `loDatatables` holds one DataTable. That makes the method harder to read and search, and it sits badly beside the correctly named `lcRelationfilter`. I'd like these locals to have accurate, consistently spelled names everywhere they appear, including the error-logging path in the catch block. The method's behaviour must not change: the same query text, the same branch filter, the same returned table, and the same error log content.

The method builds an Oracle query in a local string, `lcQuerys`. It does this through a long run of `+=` appends, then adds the firm number, the settlement filter, and the start and end dates formatted as "dd-MMM-yyyy". It passes the result to a new `OracleDataAdapter`. The adapter fills `loDatatables`, closes the connection if it is open, and records "Total rows = " plus the row count in `gcErrormessage`. It then returns the table. Earlier, `lcBrachfilter` is built either from `gaSubbranchho` as an `in (...)` list, from a `fefmtr` subselect on `fami_hocode`, or as a single `bran_code` equality. Several of the appended query fragments are hard to follow, and I'm leaving their content exactly as it is.

The problem is purely naming. "Querys" suggests a collection but holds one string. "Brach" is a typo for "branch". "Datatables" is plural for a single `DataTable`. A search for "branch" misses `lcBrachfilter`, and the mismatch with `lcRelationfilter` makes the code look inconsistent. The fix is to rename them to `lcQuery`, `lcBranchfilter` and `loDatatable`.

I'm choosing a straight rename over anything larger. I could consolidate the long chain of appends into a builder or restructure the branch-filter loop, but either would turn a readability fix into a behaviour-sensitive change to query text. I'm keeping the scope to identifiers only. That way the generated SQL, the adapter call, the `Fill` result stored in `lnPrg`, and the returned object stay byte-for-byte the same.

The main risk is a missed occurrence. `lcQuerys` is declared before the `try` because the `catch` block uses it: it is passed as the last argument to `loLdcommon.WriteToErrorLog`. If that reference keeps the old name, the build fails. If the declaration stayed under the old name and a new one were introduced inside `try`, the log would lose the query text. So the declaration, every assignment (including the two redundant `string.Empty` resets and the `null` assignment after the fill), and the catch-block reference all have to move together. The same applies to `lcBrachfilter`. It is assigned in several branches: the list loop with its `", "` and `")"` terminators, the family subselect path, and the single-branch path. Every one must use the new name, or one branch would silently write to a different variable. `lnCounter` and `lcRelationfilter` are already reasonable names and stay as they are.

These are all method locals, so nothing outside the method should need to change. The public signature, with parameters `tnAngleselection`, `tcSettlementfilter`, `loLdcommon`, `tdStartdate` and `tdEnddate`, is untouched, and callers are unaffected. I'll still search the project for any leftover text references to the old names, such as comments, but I don't expect any code to depend on them.

For verification, the first check is that the project compiles, since any missed reference would surface there. Beyond that, a test should pin down that the query string passed to the adapter is identical before and after for a fixed set of inputs: firm number, settlement filter, start and end dates, and each branch-filter path. Each path means a short `gaSubbranchho` list, a list with a blank entry that triggers the early `")"`, the family path, and the single-branch path. The test should also confirm that on an exception the logged query argument still carries the query text built so far.